When a rotation is refused because a rotated item would land off the grid, the document is left with items still marked for deletion and with undo records from the abandoned attempt. The next undo then reverses nothing useful. A refused rotation should leave the items unmarked and the undo history exactly as it was.

Both rotation routines, the plain rotate and the rotate round a point, work through the items one at a time. As they go, they mark each original with DeleteIt and call SaveUndo. The first copy that fails ItemValid shows the "off the grid" message and exits before anything is added to or removed from Items. By that point, though, the earlier originals are already marked and their undo records are already stacked. Items are never removed, so the leftover marks are latent trouble for any later pass that acts on DeleteIt. The undo stack meanwhile holds entries for a change that never happened.

Threading rollback logic through every SaveUndo call would be messy. Instead I'll copy UndoItems into a new list at the start of each routine. On the early exit I'll restore that copy and clear DeleteIt on every item. It is a snapshot of the list only, which is enough because nothing is added to Items before the exit. The tests should pin down three things after a refused rotation: the item is unmarked, UndoItems.Count has not changed, and an undo still takes back the previous successful rotation.